The perk handlers in PerkHandlers are full of boilerplate: multi-line summary comments, a block-bodied IsActive getter, and empty OnStart/OnFinish bodies spread over three lines each. This makes small classes like LifeStealer harder to scan. I want them condensed into a compact, consistent style, with behaviour left exactly as it is.

LifeStealer drains 3 percent of each teammate's maximum health a second and heals the hero with what it takes. Its IsActive always returns true, and OnStart and OnFinish do nothing. These members currently use the verbose style: IsActive is written as a getter that returns true, each empty method takes three lines of braces, and the summary spans three lines. The same pattern is repeated across the other handlers such as FriendHealer, Regeneration and Minesweeper. I'll turn IsActive into an expression-bodied property, collapse the empty methods onto one line, and make the summary a single line. I'll drop the trailing "while active" wording, because IsActive is a constant true here, so the phrase adds nothing.

OnUpdate keeps its body untouched, including the drain constant of 0.03f. The whole change is cosmetic, so it needs no new tests. The existing perk behaviour should still compile and act the same. The sibling handlers get the same treatment, so the style stays consistent across the folder.